Several enums used by the tool handlers carry second names for the same value. Tabs are sometimes called Batch or Results instead of FullQuant or SemiQuant, and the high-and-low outlier filter is sometimes HighAndLow instead of HighLow. Two names for one value make the code harder to search and reason about. They also make it unclear which name shows up when a value is printed or looked up by name. The worktable tool handler should refer to each tab and filter by its single proper name, so the duplicate names can be dropped. Tool enabling, visibility and checked states must stay exactly as they are.

WorktableToolHandler decides Enabled, Visible and Checked for the worktable tools by comparing uiState.CurrentWorktableTabKey against tab keys. Today most of those comparisons use WorktableTabKey.Batch. These cover the ISTD label, the outlier filter tools, the check tool gated on detail mode and running commands, and the ISTD text box. The semi-quant outlier tools compare against WorktableTabKey.Results. The high-and-low outlier filter is executed and checked through OutlierFilterType.HighAndLow. As far as I can tell, these are second names. Batch probably carries the same value as FullQuant, Results the same as SemiQuant, and HighAndLow is declared as HighLow in the enum. The outlier-filter enum is losing that second member along with the other doubled names elsewhere, so every use here has to move to the primary name.

The underlying problem is that an enum with aliases has one value under several names. A reader searching for FullQuant misses every place written as Batch. Any code that turns a value back into a name, such as ToString or name lookup for settings or display, can return either alias. Keeping only one name per value removes that ambiguity. I'm doing this by rewriting the callers rather than keeping the aliases and marking them obsolete. The other handlers are moving to the primary names at the same time: the cal-curve tools go from CalCurve to FullQuant, and the view tools go from SampleTable, IsotopeTable and ElementAbundance to FullQuant, IsotopeRatio and IsotopeDilution. A half-kept alias would just leave the confusion in place.

Because the old and new names should be the same value, every condition keeps its meaning. The full-quant group stays enabled only with a batch loaded, no method being edited, the full-quant tab current and QC check off, and it stays visible whenever that tab is current. The semi-quant group keeps its "exactly one of the two groups visible" behaviour, keyed on SemiQuant. For the filter, the execute path for "Worktable.FilterOutliersHighLow" and the checked toggle both pass HighLow. The checked-state code compares the current type against HighLow in the low branch. Choosing the already active filter should still switch filtering off through ExecuteFilterOutliers, since that logic compares by value.

The edge case I need to watch is whether Batch and Results really are aliases of FullQuant and SemiQuant and not distinct tabs. If Batch were a separate tab, this rename would change which tab shows the outlier tools. I still need to confirm this against the WorktableTabKey declaration before relying on it. Some comments in this handler still speak of "the Batch tab". That reads as the user-facing tab name, so I can leave those comments alone, though I may tidy them for consistency.

Beyond this file, every other reference to the dropped names has to move too, or the build breaks. That includes HighAndLow, Batch and Results, the layout aliases such as Layout1 or TableOnly, the view names AnalyteName, InternalStandardName and NominalMass, and the method-edit task aliases. Any persisted settings that stored an alias name as text probably need a look. With the aliases gone, parsing an old name would fail rather than map to the same value.

A test should pin down that tool states per tab are unchanged. On the full-quant tab, the outlier tools and ISTD label follow HasBatch, EditingMethod, QCCheckOn and HasIstd as before, and they are hidden on the semi-quant tab. The semi-quant outlier tools should behave the other way round. It should also check that executing the high-low filter sets HighLow, that executing it again clears filtering, and that the checked flag reflects HighLow correctly.